When the current DRAM voltage (Vol6) cannot be read, setting a new DRAM voltage first drops it to a low table position and then ramps up to the target. The wanted outcome is for a failed read to set the requested value directly, with no low intermediate step.

Right now the DRAM voltage path reads the current Vol6 position with getVol into nCurrentVal and, when pos is at or above it, steps up at most 5 table positions per ByteWrite until it reaches pos. The comment says a failed read leaves nCurrentVal at -1. Because pos is always at least -1, the upward loop runs, and its first write lands on position 4, or on pos if that is lower. So a failed read briefly writes a voltage far below both the real current value and the target, only because the starting point is unknown.

My fix is to treat a negative nCurrentVal as equal to pos. The existing loop then writes Vol6ToSMBVal[pos] once, still mapping 0x80 to 0x00, and the pos == nCurrentVal check probably ends it. I prefer this to starting the ramp from 0, which still passes through low values. I also prefer it to skipping the write, which would silently ignore the request. Successful reads keep the stepped behaviour unchanged. I also update the comment. A test should make the read fail and check that exactly one write happens, carrying the value for pos.